The deck construction screen misbehaves when the human deck is empty. Stepping to the next or last page sets the page number to 0. Each frame the cursor is thrown back to the top-left slot, so it never reaches the buttons below the grid. The cursor search through rows of placeholders does not reach the bottom row from row 0 either. With an empty deck the player should stay on page 1 and be able to move down to the buttons. The screen should also stop making a throwaway content manager every time its content loads.

Today LoadContent builds a new ContentManager on each call, loads the blank texture from it and drops the local. Only the texture stays referenced, and every reload makes another manager. I want to keep the manager in a field, create it on the first load only, and let later loads go through it so the cached texture is reused. I could instead unload it on screen teardown, but keeping one instance is the smaller step. The sibling construction screens load the same blank texture through the same pattern, so they get the same treatment.

The empty-deck trouble has three causes that feed each other. First, the next-page handler clamps pageDeck to NbrEcranDeck. The last-page handler assigns NbrEcranDeck directly. With no cards NbrEcranDeck is 0, so the page becomes 0 and the slot offset goes negative. The grid still fills with placeholders, but page 0 is not a real page. I add a floor so pageDeck never drops below 1, after the existing upper clamp in the next handler and after the assignment in the last handler.

Second, Draw calls previousDeckMenuEntrySelected with a null argument whenever no slot on the page holds a card. That is meant for a page left empty after its last card went back. On an empty deck it fires every frame, and the rebuild resets colonne and ligne to 0, so the cursor is pinned to the top-left. I gate that call on humanDeck.Count being above 0. A non-empty deck whose current page emptied still steps back, and the null argument is still never read by the handler.

Third, the left, right and up movement loops skip rows made only of placeholders by calling bas_mvt until they reach a usable row or bSortieVoulue breaks out. On an empty page every grid row is placeholders. From row 0, bas_mvt probably does not carry the cursor to the bottom row, where the buttons sit. I make the loops jump straight from row 0 to NombreDeLigne - 1, and keep calling bas_mvt from any other row. Populated pages keep their current path, because the loop breaks before that point when it finds a card.

A test should clear deckLight2 and open that deck screen. It should press E and then Left, and check that ligne is the button row, which is 4 in the test setup. Then it should move to "Last", press it, and check that pageDeck is 1. The same checks should run on the spells list of the other construction screen after emptying it, pressing E and then Up. After a sign-out, the new game's deck screen should be built anew and bound to deckLight, not reused from the old game.